When a table export fails partway, or stops early because bulk copy is not possible, the reader's connection stays open. Every exit from the export, whether it succeeds, returns early or throws, should leave the reader disconnected so failed exports do not leak connections.

The export method connects the reader, then truncates or creates the target table and resolves fullObjectName. After that, if bulkCopy is requested but BulkCopyIsPossible(reader) is false, it returns false. The comment there even says it returns without disconnecting, so the connection stays open. Any exception thrown during truncation, table creation or the copy itself also propagates with the reader still connected. Only the normal path, which closes bulkCopyWrapper and returns result, appears to clean up. Whether it actually disconnects the reader still needs a look.

My plan is to call reader.Disconnect() before the early false return and fix the comment to match. I will wrap the whole body from truncation onward in a try with a bare catch that disconnects and rethrows. I keep it as catch-and-rethrow rather than a finally so the success path behaves exactly as it does now. The Disconnect call inside the catch is wrapped in its own empty catch, so a failing disconnect cannot hide the original exception. Tests should check three cases: an exception thrown mid-export still propagates unchanged and leaves the reader disconnected; the early return still yields false and leaves the reader disconnected; and a successful export behaves as before.